The poller loses its place in a round when a tag that is already queued is added again. The tag moves to the end of its queue, but the round's position does not follow. The rest of the round then skips an item or polls one twice. Separately, adding or removing tags from one thread while another thread asks for the next poll messages can corrupt the queue walk or throw. Re-adding a tag should keep the current round in order. Changes from other threads should be safe while polling continues, because callers add and remove tags while polling is running.

When a tag is added that already sits in a priority queue, the code finds it at oldIndex, calls q.RemoveAt(oldIndex), and appends the new item with q.Add(pmi). The PollData for that queue keeps Index and LastIndex as positions in the list. Removing an element before or at those positions shifts every later element down by one, but neither field is adjusted. The next call to _nextItem therefore steps from a slot that now holds a different item. With A, B, C and a round that has already polled A and B, re-adding A gives B, C, A. The cursor should still follow B, so C comes next and then A closes the cycle. A stale index lands on the wrong element instead.

The fix is to decrement Index and LastIndex whenever they are at or after oldIndex, so they keep referring to the same items after the removal. I choose this over resetting the round. A reset would re-poll tags that were already done in this cycle and would disturb the cycle-complete signalling that sets _pollCycleComplete and restores _weighting. I also leave the value -1 untouched. GetNextPollMessages uses it in the poll-all-high path to mean "before the first item". If the removed item is exactly the one at Index, decrementing points at its predecessor, so the next step lands on the item that slid into its slot. That is the correct next element.

The threading problem is that GetNextPollMessages reads and mutates the shared queues, PollData, _highCount, _weighting and _pollCycleComplete with no synchronisation. A concurrent Add or Remove can change the list between the Count checks and _nextItem's indexing. I will wrap the whole body in _pollerLock.Lock() and release it with _pollerLock.Unlock() in a finally block, so an exception in _nextItem cannot leave the lock held. The logic inside stays the same. It still picks the queue from the low queue count, the high count minus Retired, and _highCount against _weighting. It still loops until DoneAll or the cycle completes when _pollAllHigh is set, and it updates _highCount and the cycle state the same way. I still need to check that Add and Remove take the same lock around their queue edits. I also need to check that the lock tolerates re-entry if any caller of GetNextPollMessages, such as GetNextPollMessage, already holds it.

I also need to consider LastIndex when it is used for something other than the walk cursor. If another path relies on it pointing at a specific item, the same shift rule applies, which is why I adjust both fields together.

A test should add A, B and C as high-priority repeating polls and take two polls, expecting A then B. It should then re-add A and expect the sequence C, A with a cycle marker, followed by B, C, A with a marker. A second part should start a thread that repeatedly adds and removes a tag "X" while the main thread calls GetNextPollMessage many times, asserting each result is non-null and that no exception escapes.